In the code that groups connected MEP element pairs into bundles, the local list that collects one bundle's pairs has the unclear name `guido`. It sits right next to `guids`, which makes the loop hard to read and easy to get wrong. The variable should carry a name that says it holds a bundle of pairs. Behaviour must not change at all.

For each entry in `pairsWithConnectedElements`, the loop starts a list with the main pair, appends its `Connected` pairs, and builds `guids` from their `PairGuid` values. It then scans the other entries. A pair whose GUID is not yet in `guids` is added to both `guids` and the list. Setting j to -1 restarts the scan. When the scan ends, the list goes into `pairBundles`. That list is named `guido`, which tells the reader nothing about its contents. It also differs from `guids` by a single letter, which invites mixing them up when editing the restart logic.

I'll rename it to `bundle` everywhere it appears in this scope: its declaration, the `AddRange`, the `Select` that builds `guids`, the `Add` inside the scan, and the final `pairBundles.Add`. `guids` keeps its name, since it really is a list of GUIDs. The name is local, so nothing outside the method changes and no other file needs touching. This is a pure rename, so tests need nothing new. Any existing tests of the bundling, such as transitive connections or singleton bundles, should pass unchanged, and a build confirms no reference was missed.